The loose minigame test class covers rows up to 187 in the catalogue. Rows 188 to 194 have no playthrough coverage yet: Mike's stuff, Breaking lock, Enchantment, Evil princess, Game with ghosts, Main characters and Terrible toys. Each needs a test that builds a minimal scene, plays the intended solution through simulated input and checks that the minigame reports a win without logged errors. Where a rule is easy to get wrong, the test should also check that the wrong move is rejected, so regressions in these minigames are caught before release.

Every test in this class follows the same pattern. Play builds a throwaway scene. Stage or BuildMg creates the manager. Piece, Many, Body and Btn create child objects, and With sets private serialized fields by name. Then I simulate input with Down, Up, Click, PointAt or PickAndDrop and finish with AssertWon and NoErrors. I'll write seven new facts in that style. A new fixture framework is not worth it when the helpers already cover everything these games need.

For Mike's stuff, each slot holds the wrong piece in a cycle, with held indices 2, 0, 1. The pieces have colour and shape pairs (0,0), (1,1) and (1,0). Pieces 0 and 1 differ in both colour and shape, so asking to swap slots 1 and 2 should be refused. I assert that slot 1 still holds piece 0 afterwards. Swapping 0 with 1 and then 1 with 2 should solve the puzzle. Each swap waits 1.1 seconds, probably so the swap animation can finish before the next click.

Breaking lock is a drag. The bar needs a kinematic Rigidbody2D with no gravity, and the win point sits at local x of 3. I point the pointer at that spot, press on the bar, hold for a couple of seconds while it follows along its axis, then release. I also wait 0.6 seconds first, before any input in this test and in the Evil princess one. That is probably for the canvas group fade-in, but the exact reason still needs a look.

Enchantment has two steps, and the second depends on light being on with IsSun false. Each step's ClickZone fires a UnityEvent that calls mg.Save(index). If I press the moon step while the sun is up, the sequence should restart. I check that by confirming the saved string contains "Events":[false,false] after a few frames. Then I redo the first step, press the light button and complete the second step. That checks both the failure path and the win.

Evil princess needs each weapon parented under its own rack, because the drop zone is expected to reparent the weapon. The winSelection is 1 and 2, and both drop zones need empty correct-step and wrong-step lists. That probably keeps null step lists from raising errors, which would break NoErrors. After dropping both weapons, I assert that weapon 1's parent is zone 1 and then click the lever.

Game with ghosts runs on a timer. The manager shuffles with a 0.3 second swap time, so I wait until CardsLocked turns false before clicking the correct card. Then I wait for the final card to become active and unlocked before clicking it. MaxStages is set to 2 to match that flow. Both hands need open and closed children, and the shuffle audio list holds one null clip. I suspect that is the minimum that lets the shuffle index into it, but it should be checked.

Main characters is two figures whose win positions are reversed from their start positions, so clicking each once should swap them into place. Terrible toys is a take, place and take again sequence. Clicking slot 0, then slot 1, then slot 0 should leave each slot holding its correct heart, which is the other slot's starting heart.

While writing the Dorva Fen tests, which are companions to these, I also want the Dog assembling start animation to be found when the main skeleton activates. The Constance animation-names fixture should fill every field, not only the lip-sync one. Each test here should pin down the win and no logged errors. Where the game has a refusal rule, the test should also pin down that refusal.